The stage select menu no longer compiles against the current game code. It still uses the old upper-case difficulty names (EASY, NORMAL, HARD) and passes a parameter name to the inverted tower stage lookup that that method no longer accepts. Its cheat check for unlocking locked stages uses a bare number instead of a named cheat. It also imports a number of namespaces it does not use. The menu should build again and behave exactly as before: difficulty cycling and colours, remixed and classic inverted tower intro stages, and visibility of locked stages under the cheat.

Right now the menu keeps its own difficulty selection in _currentDifficulty, which starts at the normal value. It steps that value forward on input, wraps it back to 0 once it goes past the hard value, and switches on it to set the icon text and colour. The game's Difficulty enum now uses Easy, Normal and Hard, so every reference to the upper-case names fails to build. The save class already defaults LastStoryDifficulty to Difficulty.Normal, which confirms the casing. I will rename the members where they are used and also update the wrap comment so it matches. The wrap logic itself stays the same: it compares against Hard and resets to 0, so it still relies on Easy being the zero value. That is worth a quick check in the enum definition.

The inverted tower intro calls StageManager.Singleton.GetInvertedTowerStage with a named argument ignoreRemixStage. The method's parameter is now called isRemixed. Because the argument is named, the old name breaks the build. The values already line up with the meaning of the new name. The remixed branch passes true with InvertedTowerProgressRemixed, and the classic branch passes false with InvertedTowerProgress. So renaming the argument keeps the behaviour. Passing the values positionally would also compile, but I prefer to keep the name so the boolean stays readable at the call site.

Next is the locked-stage check. The menu hides a stage control when it is an inverted tower that can't be selected yet, when it is a normal control with no stage, or when its stage is locked and cheat 23 is not active. The magic number tells the reader nothing. The world stage helper in the system code already casts a named cheat to int when it calls IsActive. I will do the same here with GameCheats.UnlockLockedStages, keeping the (int) cast because IsActive takes an int. One thing I still need to confirm is that UnlockLockedStages really has the value 23. If it doesn't, this becomes a quiet change in behaviour rather than a cleanup. The rest of the condition stays exactly as it is, including its precedence.

For the usings, I will drop Collisions, Event, Map, Network, Replay, System.Collections and Paris.System.Extensions, since nothing in this file seems to use them. I will add Paris.Game.HUD and Paris.Game.Data, where GameCheats and probably the relocated Difficulty live. I am inferring that from the sibling system file, which imports the same two namespaces for the same reasons. The compiler will confirm whether I removed too much.

Other files in this batch are being reworked at the same time: the HUD's nested enums are moving out, and cheat IDs are being renamed to the GameCheats names. I expect to chase further compile errors elsewhere, but none of that needs to change here beyond these call sites.

For testing, I want to pin down that cycling from Hard returns to Easy and that each value shows its own LocID and colour. The remixed story mode should pick the remixed tower progress with the remixed stage, and classic should pick the classic ones. A locked stage should be hidden unless the unlock-locked-stages cheat is active, and shown when it is.